The wrapper classes for the PlayFab client and cloud-script async state machines are hard to read. Every field accessor and every MoveNext or SetStateMachine call spells out a long, fully qualified cast of `this` to the interop object base type before getting its native pointer. The cast is written several different ways across files, and the real work (offsets, boxing, write barriers) is buried under it. I want these wrappers tidied so that `this` is passed as it is. Behaviour must stay exactly the same, because these accessors read and write live native memory.

Each property on these nested state-machine wrappers gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for that field. Value fields like `__1__state` and `__u__1` are then read or written in place. The builder and awaiter fields are boxed with il2cpp_value_box into a copy. Reference fields such as `request`, `__4__this`, `extraHeaders` and `customData` read a pointer and wrap it only when it is non-zero. Their setters store through il2cpp_gc_wbarrier_set_field. MoveNext and SetStateMachine unbox the object, call il2cpp_runtime_invoke and hand any native exception to Il2CppException.RaiseExceptionIfNecessary. None of that logic needs to change.

The problem is only the argument to Il2CppObjectBaseToPtrNotNull. In this file it is written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`. Other files write it as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`, `(Il2CppObjectBase)this` or `((Il2CppObjectBase)this)`. These nested types probably derive, through Il2CppSystem.Object or a value-type wrapper, from Il2CppObjectBase. If so, the upcast is implicit and passing `this` binds to the same method. Before relying on that, I still need to confirm two things. First, that Il2CppObjectBaseToPtrNotNull has no overload that `this` would now prefer. Second, that every nested type touched really has Il2CppObjectBase in its base chain. A failed build would catch a missing base type, but not a quiet switch to another overload, so I check the overloads by hand.

I limit the change to the `this` argument. The setters also cast the incoming value as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)value` before Il2CppObjectBaseToPtr. There the declared type of `value` varies: it is a generated class, a generic Dictionary, Il2CppSystem.Object, or an interface such as the state-machine parameter. The cast through object may matter for some of them. I keep those casts as they are, and a later pass can look at them one by one. The explanatory comments stay too, since they describe offsets, boxing copies and write barriers, which do not change.

Edge cases are mostly about the unboxing paths. MoveNext and SetStateMachine pass the result of il2cpp_object_unbox on the pointer from `this`. That only works if `this` still reaches the same NotNull conversion, which keeps the null-wrapper check ahead of the unbox. The write-barrier setters first take `intPtr` from `this` and pass it as both the owner and the base of the field address. That pairing also has to stay intact. The SynchronizationContextRemover accessors for `__u__1` appear in both state machines in this file, so I update both copies the same way.

The same edit is needed in other files where this pattern appears. Some of them I know about: the remaining parts of PlayFabClientInstanceAPI such as `_LinkGoogleAccountAsync_d__85`, the PlayFabClientAPI `_RemoveGenericIDAsync_d__120` state machine, and PlayFabCloudScriptInstanceAPI. There may be more, so I search for every spelling of the cast, not just the fully qualified one. I must also not touch the `(int)` casts on the offset that some of those files use.

For tests, a clean build is the first check. Beyond that, a test should write `__1__state` through the setter and read the same integer back. It should set a reference field such as `request` to an object and then to null, and check that the getter returns a wrapper and then null. It should also make sure that a native exception raised from MoveNext still surfaces as a managed exception. These show that the pointer each accessor works from is unchanged.